In SetDevTheme, the theme name "2017Dark" is written out twice: once in the local themeName and again as a literal in the Theme registration. A comment warns that the two must match. If someone renames the theme in one place but not the other, the registered theme and the applied theme drift apart. The name should come from a single source so the two cannot diverge.

Right now SetDevTheme stores "2017Dark" in themeName. It then registers a Theme built from a separate "2017Dark" literal with AssemblyName "DevExpress.Xpf.Themes.2017Dark.v21.2", and sets ApplicationThemeHelper.ApplicationThemeName to themeName. The only thing keeping the registered name and the applied name in step is a comment asking the reader to keep them matching. That is fragile. The simplest fix is to pass themeName to the Theme constructor, which removes the duplication, and then cut the comment down to the constraint that still holds: the DevExpress theme assembly must be loadable.

The assembly name still embeds "2017Dark" and the v21.2 version. I'm leaving it as a literal rather than building it from themeName, because the version suffix would still be hard-coded and string-building it adds little. Behaviour doesn't change. A test could assert that the registered theme's name equals ApplicationThemeName after SetDevTheme runs. Elsewhere I'm also removing a redundant pair of parentheses in a cast; it's a similar tidy-up with no behaviour change.